In the slot machine minigame, changing the bet or currency while a spin is running affects the spin already underway. The payout and experience then follow the new bet and coin. A change made mid-spin should only apply to the next spin.

Right now the spin coroutine in MachineGame fills the loading bar over about 2.5 seconds and only then reads `bet` and `valuteType`. It uses them for the result text, the balance credit and the experience. So if changeBetUp or changeValute runs during the wait, the spin settles with values the player never committed to, and the credit can land in a different currency. The fix is to capture the bet and currency at the start of the spin into local values and use only those in the win branch. That way the exp cap check uses the captured bet too. I'm not locking the bet and coin buttons during the spin, because players should still be able to set up the next spin. The staked amount is probably deducted from whichever currency roll took, and capturing at spin start keeps the payout consistent with that. I still need to confirm whether roll deducts before the coroutine starts and whether the loss branch also reads those fields.

The test should start a roll, then change the bet up and the currency mid-spin, and wait for the spin to settle. With seed 7 that spin wins. It should assert that the result reads "Выгрыш: 10DOGE", that currency 3 gains the amount the assertion expects (110 after a first win, 100 after a first loss), and that currency 4 stays at 0.